When a web with a hole is the first element of an open part, the kv factor comes out wrong. It has only one neighbouring element, but that neighbour's length is not used alone as the adjacent length. It should be, so that kv = 4.86 − 3.63·dh/h + 0.57·a/h is right for such parts, for example holed L sections.

In the holed-web block, adjLen should be the shorter of the two neighbouring element lengths. On a closed part, the first and last elements count as neighbours. The code picks the previous neighbour into adjIndex (0 when elemIndex is 1 on an open part). Then, if the next neighbour exists, it takes CFS.Min of adjLen and that element's Len. Nothing resets adjLen before this, so a missing previous neighbour leaves it holding a stale value, probably from an earlier element or pass. The Min then keeps that stale value, or 0, instead of the one real neighbour.

I set adjLen to 0 at the start and treat 0 as "no neighbour yet". The next neighbour's length then replaces 0 instead of being compared with it. If an open part has only one element, adjLen stays 0 and the term drops out, which fits "a missing neighbour adds nothing". I still need to check that the previous-neighbour branch between these two spots only assigns when adjIndex > 0, as I expect. A test on an L chain holds the value: a 6-long web as the first element, a 2-long flange, and a 3 hole. The trace should show kv=3.235 under AISI2022USLRFD.